The enable and disable account buttons follow the wrong settings. Turning off the "display enable account" setting hides the Disable button, and turning off "display disable account" hides the Enable button. Each button should follow its own setting, so administrators can hide exactly the action they mean to restrict.

In the form's setup code, visibility is taken from the settings. bttnEnable.Visible is set from DisplayDisableAccount and bttnDisable.Visible from DisplayEnableAccount. That is a simple cross-wiring. The nearby assignments follow a one-to-one naming pattern: HelpToolStripMenuItem from DisplayHelp, ConnectAsToolStripMenuItem from DisplayConnectAs, SettingsToolStripMenuItem from DisplaySettings. The fix is to swap the two right-hand sides so each button reads the setting that matches its name. I could instead rename the settings to fit the current wiring, but the settings are stored configuration, and any settings UI probably uses those names, so fixing the form code is the smaller and clearer change.

If both settings share a value, nothing visible changes. Only mixed configurations behave differently, and those are exactly the ones that are broken now. I should check the settings editor to confirm that its checkboxes write to the property they are labelled with, so the two aren't swapped there too and cancelling out this fix. A test should set DisplayEnableAccount true and DisplayDisableAccount false, then check that bttnEnable is visible and bttnDisable is hidden. It should also check the reverse case.